In VerificaOperacaoQrMelnovo, the result variable is named x, which says nothing about what it holds. Give it a descriptive name that follows the file's naming style, so the method is easier to read and maintain. Its behavior must not change.

VerificaOperacaoQrMelnovo switches on an enOperacao value. It sets a local boolean x to true for PIX, PicPay, MercadoPago, CancelarVendaCarteira, RemoverVendaCarteira and StatusVendaCarteira, and returns it. Any other operation falls through and returns false. The logic is fine. The problem is that x tells a reader nothing about what the flag means.

I'll rename it to blnQrMelnovo. The bln prefix marks a boolean in Hungarian style, and the rest of the name ties it to what the method checks. I'm leaving the switch as it is. Collapsing the cases into grouped labels or a single expression would also be cleaner, but it widens a pure rename into a restructuring. The variable is local, so no callers or other code need to change. Existing tests, if any, should still show true for the six listed operations and false for everything else.